In the Tools menu, the Admin-only entry that opens the configuration editor is captioned "SCOTMAZ Options" in the top menu. The left menu already calls it "MIRELIA Options", which is the product's name. Users see two different names for the same screen, and one of them is wrong. The top menu caption should read "MIRELIA Options" so both menus agree. It should still keep a usable Alt-key accelerator.

In MenuManager, the Tools menu adds a menu option named Config_Editor for users in the "Admin" group. Its TopCaption is "SC&OTMAZ Options", so the top menu shows a stale product name with the accelerator on the O. Its LeftCaption is already "MIRELIA Options". The other Tools entries use matching top and left wording, such as "Use&r Options" and "User Options". This one is the odd one out, most likely a name left over that was never updated.

I only need to fix the TopCaption string and leave Name, LeftCaption and the visibility check alone. Changing Name would break whatever maps "Config_Editor" to the editor screen. The accelerator has to move, because the text changes. I'll put it on the O of "Options", giving "MIRELIA &Options", so Alt+O still opens it as before. The siblings in Tools already use &C for Cache, &D for Data Processing and &r for User Options, so O doesn't clash with them. Any other Tools entries still need a check for a second &O before I'm sure.

The same pass fixes a small spelling slip in the config editor itself. The "Quote Reponsibility Text:" label becomes "Quote Responsibility Text:". It is caption-only, just like the menu text. A test, if I add one, should check that the Config_Editor option's TopCaption, with the ampersand removed, matches its LeftCaption. That check would catch this kind of drift again.